A Spectrum sprite that has a whole 8x8 cell of transparent pixels currently throws when its attribute is worked out, so screen and attribute bytes can't be generated for sprites with empty cells. Such a cell should just behave like an all-black cell, with no pixels set and the same attribute black gets. Sprites with blank areas are common, so this needs to work.

The attribute computation collects the distinct non-255 pen indices of a cell and orders them descending. With two or more pens it takes the top two as foreground and background. With one pen it uses the next pen up as foreground, wrapping inside its brightness half. An all-transparent cell leaves penidxs empty, and the single-pen branch then indexes penidxs[0], which throws. The code comment even says so. The cleanest fix is to treat an empty cell as pen 0 by putting DefaultIfEmpty((byte)0) on the query. The existing single-pen path then runs unchanged: paper 0, ink 1, attribute 0x01. I prefer this to adding a separate early return, because it keeps one rule for lone pens and one obvious result for blank cells. The stale comment needs updating to match.

For the test, I'll widen the existing sprite in SpectrumSpritePixelsFollowTheInkOfTheirCellsAttribute to three cells and make the third fully transparent. Its screen byte should be 0x00 and its attribute 0x01, the same as the black first cell.